Changing the scan period, the scan time of day, or the other scheduler setting in MainForm saves the new value, but the running scheduler keeps its old timing until it is set up again. The scheduler should pick up each change as soon as it is saved, so scheduled scans and updates happen when the user expects.

Right now each scheduler handler in this part of MainForm writes its value to UserSettings.Settings and calls Save, and then stops. The comment in the first handler already says each change is meant to be saved and then reloaded, so the scheduler works from the stored values. The reload step is missing, so the timer keeps whatever jobs it was given before. The fix is to call LoadSchedulerSettings right after Save in all three handlers: the first one, ScheduleCompleteSystemScanInterval and ScheduleCompleteSystemScanTime. That method clears the timer's jobs and builds them again from the stored settings. Reloading everything is simpler than patching one job per handler, and it cannot leave stale jobs behind.

The order matters. Save has to run before the reload, so the reload reads the new value. One edge case stays open: ScheduleCompleteSystemScanTime still calls ToString on SelectedItem, so if no item is selected it fails before it ever reaches the reload. A test should change each combo box and check that the timer's jobs match the saved period and time.